The read-only dual map contract has no way to look up by indexer in either direction and cannot be enumerated, so callers must go through separate lookup methods and cannot iterate the key/value pairs or use LINQ over them. The map should support indexing by key and by value and should enumerate its pairs.

The map keeps two dictionaries, _valuesByKey and _keysByValue, plus _hasNullValue and _keyOfNullValue, probably because a dictionary cannot hold a null key. GetKey already goes through TryGetKey and throws KeyNotFoundException when the value is absent. I am widening IReadOnlyDualMap to extend IEnumerable<KeyValuePair<TKey, TValue>> and to declare a getter-only indexer for each direction, so this class has to supply them. The key indexer can read _valuesByKey directly, since its own KeyNotFoundException matches the contract. The value indexer should delegate to GetKey rather than reading _keysByValue, so that a null value resolves through the special fields.

For enumeration I return _valuesByKey's enumerator. It probably holds every pair, including the one whose value is null, so no merging is needed, but I should confirm that the add path stores it there. Order follows the dictionary and is not guaranteed. When TKey and TValue are the same type, the two indexers probably make call sites ambiguous, and callers would fall back to GetKey. Tests should cover both indexers, KeyNotFoundException for a missing key and a missing value, and enumeration returning every pair, including a null-valued one.